The signup view model no longer compiles against the reworked core library. Regions is now a static class of lookup tables instead of a namespace, and the API error codes are now ApiErrorCode. The signup screen needs to build again and keep ignoring network failures during its existence checks.

The signup view model imports Jalvarex.Lib.Models.Regions as a namespace. In two places it cancels the dismissal and then returns early when an existence check fails with ApiServerErrorCode.NetworkError. The core now declares Regions as a public static class in Jalvarex.Lib.Models, holding JalvarexRegions, JalvarexEcallLanguages, AdditionalRegionDisplayName and a GetDisplayName extension. A plain using of that name no longer compiles. The error enum the model code now uses is ApiErrorCode.

I switch the import to using static so the region members stay reachable unqualified. Qualifying every use with Regions. would also work, but it means touching more of the file for no gain. The sibling view model makes the same import change. Both network-error checks move to ApiErrorCode.NetworkError, and the early return stays as it is. A test could confirm that a NetworkError result still leaves no model error. Any other uses of ApiServerErrorCode across the project probably still need a look.